When a scripted player command has an argument that cannot be read, such as "key" with a name that is no key or "wait" with something that is not a number, the player throws and the run stops. It should instead reply as it does to any unknown command, so scripts keep going.

Today the "key" case runs Enum.Parse on the argument to get a KeyCode. The "wait" case runs float.Parse with the invariant culture. Both throw on bad input, such as "key foo" or "wait soon", so one typo in a command tears down the caller. The command switch already has a path for commands it does not know. I would rather reuse that than invent a second error message, so each case gets a when guard. The guard uses Enum.TryParse, still case-insensitive, and float.TryParse with NumberStyles.Float and the invariant culture. If parsing fails, the case does not match and control falls through to the default reply. I need to check that the default branch answers the way I expect.

There are edge cases to keep in mind. Enum.TryParse still accepts numeric strings, just as Enum.Parse did. NumberStyles.Float drops the thousands separator that float.Parse allows by default, so "1,000" now counts as unreadable. Negative values and values like "NaN" still parse, and how Wait treats them needs a look. Tests should check that "key nonsense" and "wait abc" get the unknown-command reply without throwing, and that "key space" and "wait 0.5" still return "key space" and "waited 0.5".